The guide pages still use the old Casio-prefixed names for the shared view constants, custom controls and watch library. These are CasioViewConstants, CasioLabel, CasioCompoundControl and the CASIO_Lib namespace for watch models. The project is moving to the Dordario-prefixed equivalents across its shared UI layer and library. Pages that keep the old names will fall out of step with the rest of the codebase and will probably stop building once the old names go away. The QX_SV3 BLE-connection guide page needs to use the Dordario names. Its layout and behaviour must stay exactly as they are.

This page, GuideBLEConnectionPageQXSV3, builds a detail layout with a watch image, a disconnect balloon with a tap area over it, and two labels: a description and a "connected" label. CalcWatchTopYpos subtracts the status bar height and the navigation bar height, both read from CasioViewConstants. The watch view comes from WatchView.Create with CASIO_Lib.WatchConstants.WatchModel.QX_SV3. The labels are CasioLabel and the tap area is a CasioCompoundControl. The layout code later casts the stored labels back to CasioLabel, and the click handler casts the sender to CasioCompoundControl before it calls OnTapAction.

The need comes from a project-wide rename. The shared types and the library namespace now carry the Dordario prefix. Sibling guide pages for QXMZ1, QXSL9 and QXSH5 are switching to DordarioLabel, DordarioCompoundControl, DordarioSeparator, DordarioCheckboxContainer, DordarioViewConstants and DORDARIO_Lib.WatchConstants in the same sweep. This page has to follow so the code stays consistent and keeps compiling against the renamed types.

I'm doing a straight one-for-one rename and nothing more. One alternative would be a type alias or a using directive that maps the old names onto the new ones. That would only hide the old vocabulary, and the sibling files don't do that. They reference the new names directly, and here the library is already used through a fully qualified name anyway. The constants, sizes and AutomationIds stay exactly as they are. That includes ATControl_Detail1, ATLabel_DetailLabel1 and ATLabel_DetailLabel2, because UI automation depends on them.

The casts need a careful look. mDetailLabels holds the instances created in SetLabels, and the retrieval code casts them back. If I renamed the constructor calls but left a cast as CasioLabel, the cast would fail at runtime once both types exist, or fail to compile once the old type is gone. So each construction and its matching cast have to change together. The same goes for the CasioCompoundControl cast in View1TapArea_Clicked, since the sender is the tap area created in SetLabels. I should also check this file's using directives. If it imports CASIO_Lib anywhere, as another guide page does, that import needs the same rename. I also need to confirm that DordarioViewConstants exposes STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT with the same values, so the watch top position doesn't move.

Beyond this file, every other guide page and shared control still referencing the Casio names has to move in step. A project-wide search for "Casio" and "CASIO_Lib" should come up empty, apart from comments or resources that are meant to stay. The renamed types themselves, and the WatchConstants model enum with QX_SV3 under the new namespace, live elsewhere and have to exist before this compiles.

For tests, a build is the first check. Beyond that, a UI test on this guide page should confirm three things: the description label sits at y 45 across the full width, the connected label and watch view keep their positions, and tapping ATControl_Detail1 still reaches OnTapAction without an invalid cast. That pins down that the rename changed nothing visible.